Several chart classes in the performance view keep their line ids in private fields whose names are misspelled: the file-system hit ratio chart and the cached hit ratio chart use "Requset" for "Request", and the Dims requests chart uses "Modfied" for "Modified". These typos make the code harder to search and read, and they invite new misspellings. The field names should be spelled correctly. Nothing visible should change: line colours, descriptions, visibility toggling, sampling and clearing must behave as they do now, and user-facing description strings must stay the same.

In the file-system hit ratio chart, the field m_unFsRequsetHitRateID holds the id returned by AddLine for the orange request-ratio line. It is used to look up the line colour for the "Request Hit Ratio" legend entry, in the switch case that toggles visibility, when appending each sample, and in ClearLineValue, which clears the line and then adds a single 0. The byte ratio field is already spelled correctly. So the fault is only in the field name. It is a typo, not a logic error.

I will rename the field to m_unFsRequestHitRateID everywhere it is used in this class. Because it is private, the rename stays inside the class. The compiler will report any use I miss, so a partial rename cannot build. I am changing only identifiers, not string literals. The "Request Hit Ratio" description is the key that the switch matches, so it must stay as it is. The sibling CachedHitRateChart gets the same rename, m_unRequsetHitRateID becoming m_unRequestHitRateID, so the two charts stay consistent.

The Dims chart needs more care. Its field m_unNotModfiedID becomes m_unNotModifiedID, but the description "NotModfied" and the switch case with the same string stay unchanged. The same goes for "Faild". A comment there says these strings are keys that must match exactly. Changing them could also affect any saved line settings keyed by description, and that still needs a look. So only the field name changes. The doc comment above that field still talks about the "Modfied" spelling being shared by the field. Once the rename is done, that comment is out of date and should be reworded so it no longer claims the field uses that spelling.

This is a pure rename, so the behaviour to pin down is that nothing changes. A test, or a manual check, should confirm that each chart still creates its lines with the same colours. Toggling "Request Hit Ratio" or "NotModfied" should still hide the correct line. Each sample should still go to its own line id. After ClearLineValue, every line should restart with a single zero point.